When a battle ends because the host takes the last land, a replay of that match does not show the final capture: the host's land count never reaches three. Replays and spectators should follow every land change the host made, including the one that ends the battle, so the replay matches the match.

Right now, when the game ends, the controller notifies the manager, disables stick input and then calls StageManager.StopSyncLand(). The capture of the last land is the very event that ends the battle. So stopping land sync at that moment probably cuts off the final land change before a follower applies it. I'll drop that call rather than try to reorder it around NotifyGameEnd, since I don't know when the last land state arrives on the follower's side. Whether the sync needs stopping somewhere else, for example on leaving the scene, still needs a look.

IsClient() also only counts a networked multi guest. A replay or a spectator also takes the host's state, but it is not a client in that sense. So code gated on IsClient probably doesn't apply land changes there. I'll define it as !IsHost(). The risk is in the other callers of IsClient: each one now also runs in replay and spectate, so they need checking.

The test should have the host's AI take all three lands until IsGameEnded. Then it should replay the match and wait until GetCapturedLandNum(1) reaches 3.